The generated scene has several visible flaws. Every menu button shows its internal object name ("SettingsBack", "ScreenshotButton" and so on) as on-screen text, although only a few buttons should carry text at all. The game-over menu exists and is awake from the moment the scene loads instead of only appearing at game over. Ramps sit at the same spot on every block, so the street looks repetitive. Buttons should show text only where it means something, and the game-over menu should come alive only at game over. Ramp placement should vary between blocks.

Right now the Button helper always adds a text child called "Label" whose text is the button's own name. Callers that need a label then find it again with GetComponentInChildren<TextMeshPro>: the music button, the share and record buttons, and the language buttons. The language buttons overwrite the text and call GetComponentInChildren a second time to attach LanguageButtonColorChange. Every other button keeps its object name as visible text. That text is leftover scaffolding, not something a player should see.

I'll stop Button from adding any text and add a small helper that creates the label and returns its TextMeshPro. Only the callers that need text will use it. The music, share and record buttons get an empty label, which their scripts probably fill in themselves. The language buttons get "English" or "中文" directly and attach the colour changer to the returned component. This also removes the search through children. That matters because I'm about to deactivate the game-over panel, and GetComponentInChildren skips inactive objects by default. Handing the component back directly avoids that trap entirely.

For the game-over menu, I'll set the panel inactive at the end of the UI build, after the share, record and screenshot buttons are wired and before it is handed to UserInterfaceCamera. The camera's game-over coroutine then has to activate GameOverMenu itself, after the delay and before sending TransitionIn. Otherwise the transition message would reach a dormant object. The summary comment on that field should say that the game-over menu wakes at game over. Any other script that reaches into the game-over panel during play probably needs a look, since it will now find the panel inactive until then.

On ramps, each block's RampSpot sits at -2.5 × across. I'll alternate by the block index: when i is even the spot goes to x = 0, otherwise it stays at -2.5 × across. The block loop already has i in scope, so nothing new is needed.

While I'm in here I'll clear out dead weight. The "plain" material is never used. Rider's out EnergyBar parameter is ignored by Build. Pools returns an ObjectPools that nobody reads. The characterName helper exists only for a single Ghoul Gobbler check, which can test character for null inline. I'll move the rampPool field up beside flash. The order in Build stays the same, with pools first, but I'll write down why. ObjectPools.CurrentObjectPool is set in Awake, and spawners created after it take from it immediately. That makes the ordering look deliberate, so nobody "tidies" it later.

A test should build a scene and check several things. Buttons like SettingsBack or ScreenshotButton should have no TextMeshPro child. The music, share, record and each language button should have exactly one, and the language labels should read "English" and "中文" and carry LanguageButtonColorChange. The ShareButton's and RecordButton's MyText fields should be non-null even though their panel is inactive. GameOverMenu should be inactive after Build and active once the game-over coroutine has run. Finally, the RampSpot x position should alternate between 0 and -2.5 × across across consecutive blocks when ramps are enabled.